The step area shows two things above the step buttons. One is the tool panel of the feature command started from the toolbar (preparation line, pontic or feature curve). The other is the prepare panel of whatever feature is currently selected, such as a preparation line. The second one does not belong there. It changes whenever the selection changes, even when the user did not start any tool, so the step area becomes cluttered and its content is hard to predict. The step area should host only the panel of the toolbar command that is running.

HostPrepareToolPanels inserts two ContentControls in front of the first Button in mPanel: `tool` for the running command and `selected` for the selection. On Loaded it subscribes to CommandRunningEvent. It also pulls the Selection and BlankModel from the global CommandContext and hooks Selection.Changed. On each change it asks SelectionOperationManager.Instance for the prepare control of the current objects and puts it into `selected`. Unloaded undoes both subscriptions. It destroys the tool content, but it only clears the selection content.

The problem comes from the selection half. The comment in the handler says the manager keeps one panel per kind and updates it for the new selection. That means the same FrameworkElement is probably also meant to live elsewhere. Hosting it here ties a shared instance to this control, and the content is recomputed on every selection change, whether or not the user started a tool. So this control is the wrong owner for it. Hiding the panel conditionally would leave that ownership problem in place. Guarding against a second parent would do the same. I would rather drop the selection half entirely and keep only the command-driven panel.

After the change the method creates just `tool` and inserts it at the same place, before the first Button. Loaded only adds onRunning, and Unloaded only removes it, destroys the tool content and nulls it. The onRunning logic, including the restart when a command has already ended, stays as it is. The bridaLia.Operation using is then unused, because SelectionOperationManager was its only reference here, so it can go. The summary comment needs rewording to describe only the toolbar command panels. Whether the selection prepare panel is shown somewhere else still needs a look in the other places that use SelectionOperationManager. That check keeps the feature from silently disappearing.

A test should check three things. Selecting a preparation line with no command running leaves mPanel without a prepare panel above the buttons. Running a preparation line, pontic or feature curve command still puts its panel into the single host in front of the first Button. Unloading and reloading the control leaves no lingering subscriptions, so a command run after Unloaded does not fill the old host.